When a combo box that is bound by value to a nullable id property has nothing chosen, the property ends up holding an id of 0 rather than staying empty. No row has id 0, so a record saved that way points at nothing. With no selection, the property should stay null.

In the binding setup, every control gets a Parse handler that passes the control's value through ToProperty with the property's type. For a by-value combo that has no selection, the value coming in is null or DBNull. ToProperty then probably turns that into the default of the underlying type, which is 0 for an int? id. Nobody chose 0, and the saved record ends up referring to a row that does not exist.

I am keeping the fix narrow and leaving ToProperty alone. Changing it to map empty values to null everywhere could also change text boxes or non-nullable properties. The special case applies only when three things hold: byValue is true, the incoming value is null or DBNull, and Nullable.GetUnderlyingType(propertyType) is not null. In that case Parse returns null, and every other case still goes through ToProperty. A non-nullable int behind a combo still gets whatever ToProperty gives it, which is intended. A test should bind a combo to an int? id, clear the selection, and check that the property is null and not 0. It should also check that a real selection still parses to its id.